The journal posting test against the MELRETIX ledger is too narrow. It posts two plain lines, checks them, deletes the journal, and checks deletion by asking the ledger API for a header state. It never exercises the VAT and description user fields on journal lines. It never checks the finance lookups that read a posted journal back. It never tests amending a posted journal. The test also assumes a fixed database name and the default server port. We want coverage of posting with user fields, reading them back, amending a line in place and adding a line without duplicating user-field rows, and deletion as seen through the lookups.

Today `MelretixPoster` writes the PX system settings with a hard-coded `POST_DATABASE = 'P7LEDGER'` and `POST_SERVER = '127.0.0.1'`. `Ledger()` initialises the API with the same literals. If the test database is created under another name or listens on a non-default port, both point at the wrong place. I want them driven by the test fixture's `DatabaseName` and `Port`. The server string becomes "127.0.0.1," followed by the port, which is the SQL Server host,port form. While I am in that UPDATE, I also need control over `MELRETIX_RULES_ABSENT`. I add it as an optional parameter defaulting to "N", so existing callers keep their behaviour and the journal test can pass "Y". I expect that setting governs how the poster handles the absence of MELRETIX posting rules, and that journal user fields probably need it set. That is worth confirming in the poster code.

`JournalLines` fills the user-field columns with empty strings and the eleventh column with 0. I extend it so an optional sixth element supplies the fifth column (the VAT code, "S" here). An optional seventh element supplies the last numeric column, the VAT amount. The existing five-element calls still produce the same rows, so other tests are unaffected.

The test itself needs user-field definitions to exist. I clear and insert `SQSDBA.M_USERFIELDS` rows with ids 71 and 72, titled 'DAF_VAT Amount' and 'DAF_Description'. That makes it repeatable regardless of earlier runs. I deliberately do not define 73. After posting, `clsDreamLookups.FinanceDocumentExists` should report the document. `clsMELRETIXLookups.GetJournalLineData` is called with 71, 72, 73 as the VAT, event and performance field ids. It should then give a VAT value of 25 on the 4000 line and 0 on the 2200 line, and the event field should hold the description "Accrual". The performance field should be empty because id 73 has no matching rows. That pins the column names `VATValue`, `EventDAF` and `PerformanceDAF`.

Next comes the amendment path, which is the part I most want to protect. I change the sales row's VATValue to "30" on the returned table and add a new 2210 row with VATValue "1". I set `po.PXDocNum` and call `UpdateJournal`. The row I add has to match the column order `GetJournalLineData` returns, and I still need to check that order against the lookup. Afterwards there should be three lines. The existing line, found by its original `ID`, should carry 30. The new line should carry 1.

The key edge case is that an in-place update must not insert a second user-field row for the same detail. I query `SQSDBA.D_DETAIL_USERFIELDS` for this document, grouping by `DETAIL_ID` and `USERFIELD_ID` with `HAVING COUNT(*) > 1`, and expect zero groups. A naive insert-on-update would pass the value check, since the lookup might pick either row, but it would fail this one.

Finally, deletion. I replace the `DataItem(...).State` check on the ledger API with `FinanceDocumentExists` returning false. That tests the same lookup the application uses and no longer depends on the API's deleted-state semantics. Deleting a nonexistent journal number should still return false. `Ledger()` may then be unused by this test, but it stays for other callers.